In harmonics analysis, leaving the second current or voltage input unselected does not exclude that input. The wrong buffered channel is dropped instead, so users get harmonics for a channel they did not pick and lose one they did. Only selected channels should be analysed.

Right now each entry in `currents` and `voltages` is checked against `SelectedHarmonicsFormulas`. When an entry is not selected, the slot with the same index in `inputChannelsToBuffer` or `voltageChannelsToBuffer` is set to null. The comment says selection is checked against the raw config inputs and not the aliases, so the config list index and the buffer index are probably not laid out the same way. The input at position 1 probably lives in buffer slot 2, so nulling slot 1 removes the wrong channel. I'll map index 1 to 2 and leave every other index as it is. I'll do this in both loops so currents and voltages stay consistent. I'm not writing a general lookup table, because only this one position seems to be offset.

The edge case I need to look at is a list with more than two entries. Then indices 1 and 2 would both null slot 2, and slot 1 would never be cleared. I should check how the buffers are filled before I assume this mapping holds for every phase count. A test should deselect only the second current, and separately only the second voltage, then check that exactly the intended buffer slot becomes null and the other slots stay intact.